This controller still reaches the WOS database through the ODBC driver, with positional `?` placeholders, in the temporary-product delete and in the onboarding KYC image update. The rest of the API is moving to the native MySQL client. This controller should do the same, so that one driver and one connection-string style serve all controllers. Deleting temporary products, by list or by a single id, and recording the PAN/GST images with the status set to 'kyc' must keep working as before. Stale imports and unused helpers here should also go.

Today, in two places, this controller opens an `OdbcConnection` on the string from `objlogin.GetWosINDConnection()`. The first runs `delete from <commondb>.pmr_tmp_tproduct where product_gid=?`, either once per item in `values.producttmp_list` or once for `values.product_gid`. The second, reached when both `fileNames` and `PhotoGalleryCName` are non-empty, updates `otl_mst_onboardform` with the two image names and `Onboard_stauts = 'kyc'`, filtered by `branch_gid` and `bussiness_nameprefix`. The parameters are added with `AddWithValue("@name", …)`, but ODBC ignores those names. It binds purely by position, so today the code works only because the call order matches the order of the `?` marks.

The need comes from the driver switch. Other controllers are already trading `OdbcConnection`, `OdbcCommand` and `OdbcDataAdapter` for their MySqlClient counterparts. Leaving this file on ODBC would keep a second driver and a second kind of connection string in use for the same database. I'll use `MySqlConnection` and `MySqlCommand` in both blocks. The file probably needs `MySql.Data.MySqlClient` imported, and I still need to check that it is there. I'll keep the local names (`OdbConnectionStock`, `odbcCommand_stock_count`) so the change stays small, even though they now read oddly.

The important detail is the placeholders. MySqlClient does not bind `?` positionally the way ODBC does. It resolves parameters by name, so each `?` becomes `@product_gid`, `@businesspan_image`, `@businessgst_image`, `@branch_gid` and `@bussiness_nameprefix`, matching the names already passed to `AddWithValue`. I could have kept `?` and relied on some connection option, but the other converted controllers use named parameters, and names remove the order dependency. The `?? ""` defaults for null ids stay, so a null `product_gid` or `branch_gid` still binds an empty string rather than failing. The interpolated `commondb` prefix stays concatenated as before, including the odd space before `.otl_mst_onboardform`, which MySQL tolerates.

The cleanup goes alongside. Several imports look stale: `Storyboard.Models`, `Storyboard.Models.MdlWebsiteInquiry`, `Storyboard.Models.MdlStoryboardLogin`, `ems.utilities`, `Microsoft.Owin.Security.OAuth`, and the static imports of `MdlIndiamartINQ` and `mdlOrderCreation`. They probably bring nothing this file uses, and static imports of nested model types risk ambiguous names next to `MdlWosOnline`. I'll drop them and rely on the compiler to tell me if any were needed. The private `QuoteSchema` helper has no caller in this class as far as I can tell, so it goes too. I'll confirm with a build.

Edge cases need a check. `GetWosINDConnection()` must return a string that MySqlClient accepts. An ODBC-style string with `Driver=` or `DSN=` would fail at `Open()`, so I need to look at what it returns, though other converted controllers use the same call. With an empty `producttmp_list`, the else branch deletes by `values.product_gid`. That stays as is, and an empty id simply deletes nothing. Opening one connection for the whole loop and a new command per item is unchanged. Other controllers and files that still use `OdbcDataReader` against this connection helper will need the same treatment, in step with this one.

Tests should pin down behaviour, not the driver. Deleting with a list of two ids removes exactly those temporary rows and leaves others alone. Deleting with only `product_gid` removes that one row. The image update sets `businesspan_image`, `businessgst_image` and the `kyc` status only on the row that matches both branch and prefix. The image update must also bind each value to its own column, which catches a mismatch between placeholder names and parameter names.